When a synchronization runs in the background, the app can throw cross-thread errors or behave unpredictably. The shutdown timer is toggled and the status-bar dates are refreshed from the worker thread instead of the UI thread. Also, when an individual item fails during import, the log records the wrong exception, which makes failures hard to diagnose. Both should work reliably and log the real error.

The methods that lock and unlock the UI around a synchronization already marshal button and menu changes through PrzyciskSynchronizuj.Invoke and menuStrip1.Invoke. But they set timerWylaczania.Enabled and call Start/Stop directly, outside that marshalling. If timerWylaczania is a WinForms timer, which is probable, it is tied to the UI thread's message loop. Starting or stopping it from a worker thread is unreliable. The fix is to move those timer calls inside the existing PrzyciskSynchronizuj.Invoke lambdas, so they run together with the button change. OdswiezDaty writes to status labels such as statusDuzaPaczka.Text and is probably called from the sync thread too. I'm adding the standard check at its top: if InvokeRequired, re-invoke itself on the form and return. That handles every caller, including ones already on the UI thread, and no call site has to change. I prefer this over wrapping each caller in Invoke.

Separately, the inner catch in the import loop catches e1 but passes ex to Log.Error. That logs the e1 message paired with an unrelated outer exception, or a stale one. Passing e1 makes the logged stack trace match the message. To test this, run a sync on a background thread with a failing item. It should finish without InvalidOperationException, the timer should resume afterwards, the dates should update, and the log should show the item's own exception.